In the order-status change handler, the local variable holding the fetched order is called `rendelesegy`. The name fits nothing the code does, and it makes the status update, the email check and the email call harder to read. The same kind of odd local name turns up in other windows that are being tidied at the same time. The variable should be renamed to something plain that says it is the order, with no change in behaviour.

In this handler the code picks the grid from the active tab and fetches the order with GetRendeles(). It stores the order in `rendelesegy` and passes its Azon to Adattar.ModifyRendelesStatusz along with the chosen status key. It writes that key into the hidden "statusz" cell so szinezes can recolour the row. It returns early when the partner has no email address, or when an SMTP server is set and the user declines. Otherwise it sets the object's statusz and calls emailAStatuszrol. Nothing is wrong with this flow. The only problem is the name, which reads like a leftover and makes the reader stop at each of its four uses. I am calling it `rendeles`. That is simply "order", and it matches the type WebaruhazRendeles and the method GetRendeles.

The variable is local, so there are no callers to update. I have to check that no other `rendeles` already exists in the method's scope. The part before the switch also needs a look, because a clash there would fail to compile. I am leaving the mixed precedence of && and || in the email condition exactly as it is, and the same goes for the misaligned indentation. Changing either would widen a pure rename. There is no new behaviour to test. A build, plus one manual status change with and without the email prompt, is enough to confirm it.